The developer menu's snapshot buttons do nothing. Clicking one only changes its label to "Pathing... Don't touch!". Nothing about the player's progress changes, and the menu is not even placed in the host's scene. Testers need a click on a snapshot such as "FirstWorldDone" to load its points, stars and open gates. That state should survive a restart, so they can jump to later points of the game without replaying levels.

Right now the scene object list in the host builds the Souls, Stars and Leader monitors, the Logo and the level nodes, but it never creates a developer GUI. No DeveloperGUIController exists at runtime, so no PathButton is ever spawned. Also, the button's coroutine only changes the label and yields; it never reads the snapshot's data. I'll add a "DeveloperGUI" SceneObject carrying the controller. Its setup callback loads the PathButton prefab from Resources at "Prefabs/GUI/PathButton" and sets the object's own transform as ButtonContainer. That follows the pattern the Logo entry already uses with a callback, rather than wiring the controller up somewhere else.

In PathButton I keep the asset passed to SetAsset. After the yield, I merge its JSON into LevelUpManager's StorageManager and call PlayerController.LoadGame so the screen rebuilds over the new values. That should probably also persist, but I still need to check that it does. A test should click the first button, labelled "FirstWorldDone", and wait a few frames. It should then check that points are 500, level_world1_2 has 3 stars and the world 2 gate is open, and that points and stars still hold after Restart.